On Mono (CUPS), many of the default printer's paper sizes come back with no kind. A4 is one of them. Because the paper list keeps only sizes with a real kind, these papers disappear from it. They should appear, each recognised by its standard kind.

Today the paper list is filled from new PrinterSettings().PaperSizes, and only entries with RawKind > 0 are kept. On Windows that filter is fine. Under Mono with CUPS, though, most papers report RawKind 0, A4 included, so the user loses common sizes. Those entries still carry a PaperName, and for standard papers the name probably matches a PaperKind enum member. That lets me recover the kind instead of changing the filter. Dropping the filter would let kindless custom papers through, and the rest of the code probably relies on a meaningful kind.

I'll add a helper in Util that enumerates the default printer's sizes. For each one with RawKind 0, it tries Enum.TryParse on PaperName and sets RawKind to the parsed value. Entries whose names don't parse stay at 0 and are still filtered out by the caller. The caller keeps its catch for InvalidPrinterException. Because the helper is an iterator, that exception is now raised during enumeration inside AddRange. That is still within the try block.

A test should check that an entry with RawKind 0 and name "A4" comes out with kind A4. It should also check that an unknown name stays at 0, and that entries which already have a kind are not touched.